The debug memory dump in DebugMemory does nothing today. Printing memory for a type writes nothing, and logging neither opens nor closes an output file. We want a file that lists each loaded object of a type with its size in bytes, followed by a total for that type, so we can see what is using memory on device.

Right now PrintMemoryForType, StartLogging and EndLogging are empty stubs. A caller probably brackets the per-type prints between StartLogging and EndLogging, so nothing is ever written. My fix is this: StartLogging opens a StreamWriter at Application.persistentDataPath combined with OutputFile, and EndLogging closes it and clears Writer. Going through Writer directly, with format arguments, keeps each entry to one line. I write through Writer rather than the existing Log helper, because I still need to check what Log does.

For each type I walk Resources.FindObjectsOfTypeAll<T>(), so assets that are loaded but not in the scene get counted as well. I take Profiler.GetRuntimeMemorySize for each object and write a line of the type name, the object name and the size. I add each size into an int total and finish with a total line. If a type has no objects, the output is just a total of 0. The test builds a texture, a material, a mesh and a clip. It should pin down the exact line format and that each total equals the sum of its listed sizes.